When a resizing block is triggered instantly while an ordinary triggered resize is still animating, the running resize carries on and overrides the snapped size. The block keeps reporting that it is moving. An instant trigger should settle the block at once and leave it at that size.

Do1_OnTriggeredInstantly in the resizing behaviour snaps the resize value to max or min, depending on its condition. It never touches a fade that an earlier ordinary trigger already started. That fade keeps ticking, so on later frames it writes its interpolated value over the snapped one. The object also stays Moving. The doc comment reflects the same assumption, since it says the jump happens with no fade and no FadeComplete is relied on.

The fix I prefer is to call resize.StopFade() right after the value is set, so it applies to both branches. I also need to reword the summary to say that any resize still under way is stopped. Doing it in this one method keeps normal triggers untouched. I'll add a test that starts a normal trigger with a non-uniform resizeFactor and runs half a second. It then triggers the same tag instantly and asserts Moving is false straight away. After another second, localScale should still be Vector3.one, which proves the old fade didn't resume.